Connecting to a device from this window behaves badly under repeated use. A quick double click on the connect button, or a serial match arriving while a connection is starting, can start a second connection attempt. Running several network scans, or closing the window, leaves the device-found handler attached more than once, so devices get reported repeatedly. Only one connection attempt should run at a time, and each scan should report every device exactly once.

Right now BtnConnetti_Click checks Connecting and then starts Connect on a background task, and Connect sets the flag only once it is running. Between the click and that assignment a second click or a serial match can see false and start another connect. I will set Connecting on the UI thread before StartNew, so the check and the set happen together. There is a second problem. The finally block inside the retry loop resets Connecting to false after every attempt. Its comment admits the flag is false between attempts, so another trigger can slip in while LoginWindow asks for credentials. I will remove that finally and rely on the single reset after the loop. An early exit from Connect other than the loop end would leave the flag stuck true, so I need to check every return path and exception path in Connect, and possibly add a reset for any that lack one.

On the scan side, each scan adds DeviceScanner_OnNewDeviceReceived again. I will remove it first and then add it, which is harmless when it is not attached, and I will also detach it in the shutdown path after AbortScan. Tests should check that a rapid double click starts Connect once, that Connecting stays true across a failed attempt and the retry, and that two scans deliver one callback per device.